The navigator's "next" and "previous" commands do nothing: calling GoNext or GoPrev leaves the chosen entry unchanged. They should step the choice one entry forward or back, stopping at either end, and should navigate to that item just as picking it by hand does.

Today GoNext and GoPrev in WADMDItemTextNavigator have empty bodies, so anything bound to them is a no-op. The combo box cmbMDItems already carries the entries. A user's choice probably goes through SelectedIndexChanged, which raises NavigateTo. So the simplest fit is to move cmbMDItems.SelectedIndex by one and let that handler raise the event. I'd rather not raise NavigateTo directly from these methods, because that would duplicate the event path and could fire it twice.

For the bounds, GoNext only moves when SelectedIndex is below Items.Count - 1, and GoPrev only when it is above 0. Extra presses at either end then do nothing and raise nothing. A test should select an entry in the middle and step forward past the last entry. It should check that NavigateTo gets exactly one key per real move, then step back repeatedly and confirm the choice stops at index 0.